The combo-quest test in GameSkillTests is flaky. It keeps playing until the AI has been hit and a combo of five or more has been made. It reads the AI's attacked count only once each turn is over. The AI also takes turns, and when its turn ends that count is taken in, so landed attacks can disappear before the test sees them. The test should notice every landing, and its block-creation check should hold whatever the AI's board already has on it.

Right now the loop condition and the final assert both read ai.currAttackedCount after PlayTurn returns. There is also a fallback: when a combo of three or more has been made and the count is still zero, it waits up to 5 on Lobby.Until. The trouble is that the AI plays as well. When its turn ends it takes its attacked count in, so the value can go up and come back down between my checks, and the loop keeps running or the assert fails. The wait only hides this.

I already sample inside the PlayTurn callback for combo and gauge, so I will also keep a running maximum of the attacked count there, in a local called landed. I use landed for the loop condition and for the assert, and I drop the Lobby.Until fallback. Per-frame sampling catches a landing even if the AI absorbs it before the turn ends, and it is not tied to a combo threshold.

The later check has the same weakness. It assumes AttackedBlocks(ai) starts at zero, but earlier landings may already have put blocks on the AI's board. So I record the block count before the call and expect that count plus Math.Min(attacked, Const.AttackedLimitCount). I also reset the AI's combo with SetCombo(0) before CreateBlockByAttackedCombo, since a running combo could probably change what that call does. The test should still pin down that the quest counts once exactly when bestCombo is five or more, and that no exceptions are recorded. The good player's aim in AiTests.Play changes with this, to low shots at 15 and 165 alternately that climb the walls, which probably makes combos more likely.